Opening the Dropbox web page for a nested folder lands on the wrong place. For example, a folder "May" inside "Scans" opens a top-level "May" page instead of "Scans/May". The page opened should be the folder's own location, and opening the root should go to the Dropbox home page.

Right now GetFolderPageUrl builds the link by appending folder.Name to the Dropbox home URL. The name is only the last segment, so any folder below the root produces a URL that points to a top-level folder of the same name. That folder may not exist, or it may be a different folder. The fix is to build the URL from the folder's full path. A Dropbox item already carries path_display, which starts with a slash, so I can append it directly after "home" without adding a separator. The root's path is probably empty, which gives the plain home page.

To read the path, DropboxFolderContent needs an internal PathDisplay accessor over its item. GetFolderPageUrl then casts the folder to DropboxFolderContent. This assumes every folder passed to it is that type, which still needs a check. A test should create Scans/May, call OpenPage on the nested folder, and expect the browser to receive …/home/Scans/May.